The text-run list that tracks character formatting misbehaves in several places. Looking up the run for a character position can hang when the position falls in a gap between runs. Asking for the next run returns the current one instead. Formatting a range that lands before an unformatted run drops the new formatting. Appending several characters only lengthens the last run by one. Deleting a range that ends exactly where a run ends leaves an empty run behind. Each operation should do what it promises, because these errors corrupt formatting while editing.

I start with FindTextRun. It is a binary search over runs sorted by Start, and it only stops when left equals right. When the target lies before a middle run, right is set to middle-1. When it lies after a run but outside it, left is set to middle+1. Only the step that sets right to middle-1 can push left past right. Take left 1, right 2, with the position before run 1. Middle is 1, so right becomes 0 and left stays 1. From then on middle is always 0, and neither branch can ever make left equal right again, so the loop never ends. I am changing the exit test to left >= right. The search then breaks and falls through to the existing final range check, which returns null for a position in a gap. That keeps the documented gap behaviour without restructuring the search.

FindNextRun scans backwards for the last run starting at or before charPos, then steps the index forward. It correctly returns null when that run is the final one, but otherwise it returns the run it found rather than the one after it. I want it to return _list[i]. When charPos precedes every run, the loop leaves i at -1. After the increment, i is 0 and the result is the first run, which is what the old code happened to return in that case too. An empty list still gives null.

In Format, the branch that covers a gap before the next run builds a new run with cp and formatLen. It decides whether to copy modList based on the neighbouring run's m_mods. That is the wrong condition. If the neighbour is unformatted, the new run loses the requested formatting. If the neighbour has mods and modList is null, CopyFrom receives null. The branch right below it, which fills the gap up to run.Start, already tests modList != null. I am making the gap branch match that test rather than inventing a different rule.

AppendData ignores its len argument and always adds one, so it becomes Len += len. An empty list still throws, as before. DeleteData's loop for removing whole runs only removes those ending strictly before pos+size. A run ending exactly at the end of the deletion survives into the next check, which trims it to zero length and leaves it in the list. Changing the comparison to <= removes such runs outright. Runs reaching past the end still stop the loop and are trimmed as before.

The same logic lives in another place in the project, and it needs the identical five corrections plus updated comments so the two stay in step. I should probably also check whether any caller has been compensating for the old FindNextRun or AppendData behaviour, for example by calling AppendData once per character.

Tests should pin down the following:
- FindTextRun terminates and returns null for positions in gaps, before the first run and after the last, with lists of one, two and three runs.
- FindNextRun returns the following run, the first run for a position before all runs, and null at the end or on an empty list.
- Formatting a range that falls entirely before an unformatted run produces a run carrying the modifiers.
- AppendData(3) grows the last run by 3.
- Deleting a range whose end coincides with a run's end removes that run, leaves no zero-length run, and shifts the later runs back by the deleted size.